In the lua_painel form, the helper the constructor calls to set up runtime fields is named InitializeComponent2. That makes it look like designer-generated code when it is really hand-written setup. It should get a name that says what it does, and the doc comments should use that name.

The lua_painel constructor calls InitializeComponent, then InitializeComponent2, then load_stand_by_scripts and load_stand_by_huds. InitializeComponent2 is a private hand-written method. It sets last_scroll to -1, zeroes counters such as bar_val_1, and creates fresh code_editor and text_editor instances. Its name copies the designer convention, which is misleading: a reader may think it is generated and leave it alone, or look for it in a designer file. I'll rename it to initialize_fields. That matches the snake_case style of the load_stand_by_* methods beside it. A bare InitializeComponent-style name would keep the confusion. Another file in the Neutral namespace, which loads its resources from Form1, is doing the same kind of cleanup, renaming InitializeComponentPart6 to InitializePages.

This is a pure rename, so behaviour and call order stay the same, and the constructor still runs this setup before the two load calls. The constructor's doc comment mentions the method by name and needs the new name too. I still need to search the project for any other callers of InitializeComponent2. A test should confirm that a new lua_painel still has last_scroll at -1 and that the list boxes are filled by the time construction finishes.